When a user downloads an existing purchase ledger invoice batch and validates the unchanged sheet, it should come back as an amendment of the saved batch, with only the BatchExists warning. Today amendment maps to the append behaviour, which treats the batch's own invoice as a duplicate. Invoice lines must still be checked, so an unknown nominal code is still reported.

The action enum maps Amend to Append, so a sheet that carries an existing BatchNo is validated as though its invoices are being added to the saved batch. A downloaded batch always contains its own invoice, so the append path probably reports ItemExistsOnAppendToBatch for what is really an untouched record. That is wrong for a round trip. An amendment should replace the batch's contents, which is what Overwrite already means: Replace and Update map to it. So I remap Amend to Overwrite and leave UpdateExistingRecord on Append. I am not adding a special case in the append check that skips invoices matching the saved batch, because that would hide real duplicates when a user does mean to append.

The test saves a batch, builds an identical sheet with the saved BatchNo, and asserts that Validate returns exactly one WarningMessageDTO with MessageId BatchExists. It then changes the detail's nominal code to 100-9999 and asserts two things. GLCodeNotFound must be reported with SourceId 2, which shows overwrite still validates the lines. ItemExistsOnAppendToBatch must not be reported. I still need to check whether other callers relied on Amend behaving like Append.